If I open Opcje and confirm with OK while the map is in full-screen mode, the info panels I have ticked (position, speed, altitude, satellites, time) pop up over the full-screen map. Confirming options should only record which panels I want. In full screen they should stay hidden and show up when I leave full screen, exactly as the full-screen toggle already handles them. Separately, a menu icon should never be silently replaced by a different one.

After OK, the options handler sets each panel's Visible and its info_*_v flag in one chained assignment, then calls ustaw_panele_info(). That ignores pelny_ekran. pictureBox_max_Click already has the correct logic: each panel is visible only when not in full screen and its flag is set, and the layout runs only when not in full screen. So I'll move that block into its own method, pokaz_panele_info, and call it from both places. The options handler then only stores the flags. This avoids a second, slightly different copy of the visibility rule. The scale and zoom-percentage toggling stays in the click handler, since options don't touch those. Tests: change options in full screen and expect every info panel hidden; leave full screen and expect exactly the ticked panels, laid out; change options outside full screen and expect the same as before.

While in this file I also want to drop the `% imageList_menu.Images.Count` when choosing the enabled menu image. The modulo only matters when an index from menu_obrazy is at least the image count. In that case it wraps around and quietly shows some other icon, so a mismatch would never be noticed. Without it, a mismatch throws instead. I still need to check that imageList_menu has an image for every entry in menu_obrazy.